In the rate plan editor, the prices grid is wrong after a create, update or delete. It lists every price list that shares the rate plan's offer (aanbieding), so it can show prices that belong to other rate plans. It should list only the price lists that belong to the rate plan being edited.

Today, when viewUpdateArgs.IsCrudActie is true, the editor reloads GridControlPrijzen from PrijsLijstController.InstanceGet().FetchAll(). It keeps only the entries whose aanbiedingID equals rateplan.AanbiedingID. The offer is a coarser key than the rate plan, so any other rate plan under the same offer has its price lists in the grid too. A price list probably carries its own RatePlanID, so I filter on p.RatePlanID = rateplan.ID instead. That keys the list on the rate plan directly, with no extra lookup through the offer. When it is not a CRUD action, the grid still only calls RefreshDataSource, and I leave that as it is.

I still need to check some edge cases. Price lists saved before RatePlanID was filled in may carry a default ID and would drop out of the grid. I should also confirm that RatePlanID has the same type as rateplan.ID, so the equality holds.

A test should set up two rate plans under one offer, each with its own price lists. After a CRUD action, the grid should hold only the edited plan's lists.